The loop in NoticeQiXi's progress coroutine uses a meaningless variable name, current2, for each entry of progressItem. That makes the show/hide logic harder to read and review. The variable should have a clear, descriptive name, and behaviour must stay exactly the same.

After the coroutine sets progressIcon's final localPosition from targetPos, it loops over progressItem. Any item whose local x is at most the icon's x plus 5f is set active, and every other item is set inactive. Then progressText gets the gift value. The loop variable is called current2, which tells the reader nothing. The "2" also suggests there is a first current elsewhere in the method, but nothing here needs it. I'm renaming it to item because that is what each element is. I'll keep the foreach over progressItem rather than switching to an index-based loop, since the index isn't used. The same cleanup fits the Present script, where vfx2 becomes vfx and the redundant cast on Instantiate goes away.

This is a pure rename with no logic change. The comparison, the 5f margin and the SetActive branches stay the same. I should check that no other local in the method is already called item, so nothing gets shadowed. A test that moves the icon to a given position and checks which progressItem entries end up active should give the same results as before. Items exactly at the icon's x plus 5 should stay active.